In the garage's car menu, the Settings tile pushes the settings base tool directly. That base is only the common ground of the gearbox, nitro and pressure tools, so opening it gets the player nowhere useful. Tapping Settings should instead show a choice of the three setting tools. Picking one, for example Nitro, should open that tool, so players can actually reach and change these car settings.

Today Menu_Car builds its tiles in the constructor, and tile 5 ("menu.car.settings.title") pushes a new SettingsTB. SettingsTB is only the base of the three setting tools, which probably live under DB.GUI.Garage.Settings.Gearbox, .Nitro and .Pressure. Pushed on its own it has nothing concrete to offer. What the player needs is a submenu that lists the three tools. Menu_Car already has the tile layout and the CreateTile helper, so I can reuse it instead of writing a new menu class. I'm adding a second, private constructor that takes the environment and a bool marking it as the settings variant. It creates tiles 0 to 2 for gearbox, nitro and pressure, each pushing its own tool. The Settings tile then pushes new Menu_Car(environment, true). The bool only picks the overload; its value is never read.

A test should open the car menu from UpgradeButton and confirm the current toolkit is Menu_Car. It should then tap the settings tile and confirm the toolkit is still a Menu_Car, with a "Rect menu.car.settings.gearbox" tile present. Last, it taps the nitro tile and checks that NitroTB becomes the shown toolkit. The three new localisation keys (menu.car.settings.gearbox, .nitro, .pressure) still need checking in the string tables. Until they exist, the fallback captions will show.